Images decoded from base64 text or from a byte array come back broken: later drawing, cloning or saving them fails with a generic GDI+ error, because the data behind them is no longer available. Converting a picture control's image back to bytes also misbehaves when that image was created in memory rather than loaded from a file. Both paths should produce usable images and bytes.

The base64 decoding helper and the byte-array-to-image helper each wrap their MemoryStream in a using block and return the Image built from it. GDI+ keeps reading from the source stream for the whole life of an image made with Image.FromStream. Once the using block disposes the stream, later operations on that image can fail with a generic GDI+ error. The fix is to drop the using and keep the stream open. A stream over a byte array holds no unmanaged resource, so leaving it to the garbage collector is fine. Copying into a new Bitmap and disposing the stream would also work, but it costs an extra decode and loses RawFormat. That would break the byte-conversion path, which reads RawFormat.

In that byte-conversion path, RawFormat for a bitmap made in memory is MemoryBmp, and there is no encoder for it, so saving with it probably throws. The ?? fallback never catches this case, since RawFormat is not null. I compare the Guid against ImageFormat.MemoryBmp and use PNG instead. Tests should check that a decoded image can still be saved and cloned after the helper returns, and that a picture holding a new Bitmap converts to bytes that decode as PNG.